All test classes share one test catalog, created once per run. Some upcoming tests, for the new school year's data load, empty whole tables (teachers, timetable, declared tests, activities). On the shared catalog they would wipe data that other tests seeded and rely on. These tests need a throwaway catalog of their own for their duration. When they finish, everything should go back to the shared catalog so the rest of the suite is unaffected.

Today `Prepare` in `TestHost` sets the data source, login and password. It then either points `Melvirel.MyModule.InitialCatalog` at the cached `Catalog`, or creates a new database. To create one it switches to master, runs CREATE DATABASE with a time-stamped `MelvirelTest` name, runs `AlterDatabase.caa`, recreates the stored procedures and stores the name in `Catalog`. Creation is fused with caching, so there is no way to get a second, private catalog.

I'll pull the creation steps into a function that returns the new name. `Prepare` will call it for the shared catalog, and a new `OwnCatalog` entry point will call it for a private one kept in a separate field. `Prepare` checks the private field first, so every later `Prepare` (for example from `RegistrationHost.Seed`) stays on the private catalog while it is active. `OwnCatalog` returns a disposable scope: the test class grabs it in its constructor and releases it in `Dispose`. Releasing it clears the field and calls `Prepare` again, which sends `InitialCatalog` back to the shared name. The alternative of wiping and reseeding the shared catalog would make the tests depend on run order.

I also need to force `MySqlModule`'s class constructor right after the shared catalog is first made. It probably fixes its connection when first touched, and that must happen on the shared catalog, as in the program after start-up. The private catalog then leaves it alone. The name has millisecond resolution, so two creations in the same millisecond would collide. Private catalogs are not dropped afterwards. A test should show that tables emptied inside the scope are intact in the shared catalog after disposal.